Contract emails do not pick up the database queries they should for placeholder filling. Today only queries with the "placeholder values with replace" return kind are used. Contract emails should use queries that return plain placeholder values, so their placeholders are filled correctly.

When the contract email is built, the code reads the "Contract" entry of TemplatesToQueryAssignment. It keeps assignments of kind Email that have no TemplateId or match emailTemplate.Id, and whose DatabaseQuery returns PlaceholderValuesWithReplace. Template-specific entries are ordered before generic ones, and the DatabaseQuery objects are collected. The return-kind filter looks for the wrong kind, so queries set up as PlaceholderValues never reach the email. Changing that one enum value in the Where clause fixes it. I am keeping the TemplateId matching and the ordering as they are, because they already do the right thing.

Queries still tagged PlaceholderValuesWithReplace will stop being applied here. I need to check how later code consumes the query results. It may assume replace semantics, and then it would need to change along with this. I also need to look for configurations that depend on the old kind. A test should show that a PlaceholderValues email query is picked up and a PlaceholderValuesWithReplace one is left out. It should also cover the TemplateId filter and the ordering.